Comparing two objects with `CompareTo` and a selector that names one value-type property, such as `c => c.Age`, does not reliably report just that property. It should, the way `c => c.Note` already does, so callers can check a single numeric field.

The tests already show that `CompareTo` handles an anonymous-object selector (`new { c.Name, c.Age }`), which yields Name and Age. They also show it handles a single reference-type member, `c => c.Note`, which yields Note. `CompareToIgnore` with the anonymous object correctly leaves only Note. The case that is probably broken is a single value-type member. If the selector is typed to return object, the compiler wraps `c.Age` in a boxing Convert node. Member extraction that expects a bare member access then misses it. It either throws or fails to narrow to Age.

I want to unwrap the conversion node wherever the selector's members are resolved. Adding a separate overload for value types would be the wrong fix. That shared code probably also serves `CompareToIgnore`, so it still needs a look to confirm both paths benefit. The test should pin down that comparing Before and After, whose Age differs as 30 versus 31, on `c => c.Age` returns exactly the single name "Age". Name and Note must not appear.